The grid print document in BelneTia.Core leaks GDI resources while it prints. Each time a grid line is drawn, a new pen is created and never released. This can happen many times per page. When the print run ends, the body font is released but the header font stays alive. Long or repeated print jobs slowly use up GDI handles, and the process can end up failing to draw or print. Printing should release every graphics object it owns when the job ends and stop piling up throwaway pens. The printed output must not change.

Right now, OnPrintPage draws each grid line through `new Pen(Brushes.DarkGray)` wherever `_drawLines` is set. That covers the top and left borders, one divider per column in the header loop, the right border, the header underline and the bottom border. None of these pens is disposed, so every page leaves a handful of native pen handles waiting on the finalizer. OnEndPrint disposes `_printFont`, but `_printHeaderFont` is never disposed. That font is probably created with the other font when printing begins, so each print job leaks one font.

For the pens, I will use the shared `Pens.DarkGray`. It is the same colour and the same default width of 1 that the brush-based constructor gives, so the output does not change. It is also a system-owned object that must not be disposed, so nothing else needs tidying. I could create one DarkGray pen per page, or one per job that is released in OnEndPrint. That would add another field with its own lifetime to manage, and it gains nothing when the stock pen already fits. Wrapping each `new Pen` in a using block would work too, but it still allocates a pen per line for no reason.

For the font, I will dispose `_printHeaderFont` next to `_printFont` in OnEndPrint. I need to confirm where it is created. If OnBeginPrint creates it again for every job, disposing it at the end is right. If it is set once in the constructor, a second print of the same document would use a disposed font, and the creation would have to move. Any row-drawing code outside these lines that still calls `new Pen` should be changed the same way. A useful test prints a multi-page grid twice on the same document object, with `_drawLines` on and off. It should check that both runs succeed and that the GDI handle count levels off after the runs rather than climbing.